Shared logic code refers to the clock, logger and base utilities through a bare `Common.` prefix. That only works while nothing nearer in the `SA.Shared…` namespace tree is also called `Common`. These references should always bind to `SA.Common`, so the project keeps compiling as shared logic grows.

In the timeline class, `ElapsedAfterStopping` and `GetRemainingTime` read the current time through `Common.SharedProviders.SharedTime.Instance.Now`. From inside `SA.Shared.Logic.Modules.Timelines`, C# resolves `Common` by searching outward, one enclosing namespace at a time, before it reaches `SA.Common`. A `Common` namespace or type at any of those inner levels would take over the name. The build would then break, or the code would bind to something other than the intended provider. The same fragile pattern appears in other places: the timeline starter's `Now` and `LogWarning` calls, the flight start and stop fallbacks, the bunker fix log, and `BonusApplicator`'s `Utility.GetEnumCountWithoutDefault`.

I'll write out `SA.Common.` in full at each call site. I prefer that to adding per-file `using` aliases, because it keeps each reference readable where it sits and doesn't touch the using blocks. `global::` would also work, but it is noisier. The `SA` root itself could only be shadowed by a nested `SA` namespace or type, which probably doesn't exist, but that needs a quick check. Runtime behaviour doesn't change: `GetRemainingTime` still clamps to zero through `Math.Max`. The real test is a clean compile, and I still need to search the rest of the project for any remaining bare `Common.` references.